On devices whose locale uses a comma as the decimal separator, numeric entries parse wrongly. Range clamping compares against the wrong value and number formatting gets skipped or produces a wrong result. Entered decimals should be read correctly whatever the device's separator is.

Both places that parse the entered text call double.TryParse with CultureInfo.InvariantCulture on the raw value. The range check uses NumberStyles.Any and the formatting step uses NumberStyles.Number. If the user types "3,5" because the field uses a comma separator, invariant parsing treats the comma as a thousands separator. Under Any that probably gives 35, so the value is clamped against the wrong number. Under Number it likely does the same, so the value that gets formatted is also wrong. The class already keeps a _decimalSeparator field. I replace that separator with "." before parsing, falling back to "." when the field is null. Parsing stays invariant, and the output of min.ToString with InvariantCulture stays the same.

I prefer this to switching to CurrentCulture. It keeps the parse consistent with the invariant-formatted text written back to _edit.Text. One edge case: with a comma separator, a value that already has a "." after formatting still parses. Tests should cover "3,5" with a comma separator being clamped and formatted as 3.5, and a null separator keeping the current behaviour.